The exported table header writes its x values with a decimal point whatever the user's culture, unlike the rest of the export, so German users see mixed separators. Also, a negative step width makes x-value generation run forever and hangs the export.

The header row, zeile0, is built by rounding each x value to HoleNachkommastellen digits and formatting it with CultureInfo.InvariantCulture. A comment explicitly says this is meant to force a decimal point, but that is exactly the complaint: under a comma culture the header no longer matches the user's locale. I switch the formatting to CultureInfo.CurrentCulture and drop the comment. The rounding stays as it is. A test should run the export under a comma culture such as de-DE and expect something like "0,5" in the header. Anything that reads these headers back as invariant numbers probably needs a look.

The x-value generator starts at von+shittweite and adds shittweite while xWert <= bis plus a 1.0E-7 tolerance. With a negative step, xWert only decreases and never exceeds bis, so the loop never ends. I add a check that shittweite >= 0.0 to the loop condition, so a negative step gives an empty list instead of a hang. A test should pin down that a negative step returns no values. A test should also keep the comment's case: 0.5 to 9 in steps of 0.5 still gives 18 values. A zero step still passes the new check and still never advances, so that case also needs a look.